The node modifier in the driver still imports several namespaces: the infrastructure extensions, Node.Core, the driver resources and the model extensions. The driver is being moved off that shared code. The modifier should compile and behave the same with only the imports it actually needs.

The modifier currently imports Solrovia.Unison.Driver.Infrastructure.Extensions, Solrovia.Unison.Driver.Node.Core, Solrovia.Unison.Driver.Resources and Solrovia.Unison.Model.Extension. The helpers it used from those places, such as term setup from a device's term template and node data access, are probably being reimplemented inside the driver, in namespaces this file already imports. For example, Solrovia.Unison.Driver.Core is already imported. Keeping the old imports is harmful, not just untidy. If an extension method with the same name exists in both an old namespace and Driver.Core, calls become ambiguous. If the old namespaces disappear, the build breaks. So I remove the imports instead of leaving them in place or using aliases.

The same cleanup applies to the sibling modifier and to the driver module's registrations. Other call sites still need a check for any remaining references to the dropped namespaces. A test should confirm that the project builds, and that creating or updating a node still gives it the template terms. Terms the node already has must stay unchanged.